The project does not build. `StringColumn` is declared as a full, non-partial class in two files, and so are `ColumnImpl` and a few operation classes. The same fields, properties, constructor and overrides therefore collide at compile time. I want the project to compile again with exactly one live definition of every `StringColumn` member, and with the behaviour the other declaration already provides. This file's explanatory comments should stay in place because they document the storage layout and the unique/case-folding rules. Nothing should change for callers of the column API.

This file holds a complete `StringColumn`. It stores text as one chars column plus an `_offsets` column of cumulative end positions. It keeps a `_dict` lookup that is only built for "UniqueString" columns. It parses "caseSensitive: …, culture: …" from the operation properties with a static `regex`, defaulting to case-insensitive and the invariant culture. It also implements `Find`, `Read`, both `ReadArray` overloads, `Write`, `WriteArray`, the Begin/End read and write pairs, `Close`, `Resize`, `GetFilteredColumn` and `CopyTo`. Another file also declares `internal class StringColumn : ColumnImpl` with a `StringColumn` region. With two non-partial declarations of one type, the compiler rejects the type outright.

Marking both declarations `partial` fixes the type collision but turns it into a pile of duplicate-member errors. The other file probably carries the same constructor, properties and overrides. I don't want to delete this file. Its summaries explain things that are easy to get wrong: row 0 starts at char 0, `Write` always appends whatever offset is passed, and a shared key in `InitDictionary` lets the later row win. So I keep the text and put every member body behind a `REPEATED_MEMBER` conditional that no build defines. Without the symbol the compiler sees only the other copy. Defining it would bring this copy back for side-by-side comparison, though both copies could not be active at once.

Two fields stay outside the guard: `_dict` and `_offsets`. That only works if the other declaration does not also define them, and I still need to confirm that. Conversely, every other member I hide must exist in the other file with matching signatures. That covers the constructor taking `Metadata.ColumnInfo`, `InitDictionary`, `Unique`, `CaseSensitive`, `Culture`, the `virtual CopyTo`, the unsafe `ReadArray` overloads and `GetFilteredColumn`. If one is missing there, callers break. The XML comments now sit in front of an excluded member, so the compiler may warn about misplaced doc comments. I'll check whether that warning is treated as an error in this project.

The same pattern has to be applied elsewhere. `ColumnImpl` becomes `partial` and has its fields such as `ptrRead`, `readRefCount`, `_mmf`, `_view` and `_header` guarded, along with members like `Prepare` and the `ColumnType` mapping. The static helper class gets the same treatment for `DeleteColumns`, `GetRelativePath`, `GetOperation`, `GetDeserializeMethod`, the `GetColumnNames` overloads, `IsInteger`, `IsFloat`, `SizeOf` and `IsSupportedType`. `ModBinary` and `DivBinary` become partial, and one of their duplicated attributes goes behind the guard so it is not applied twice. Other files change in the same way too.

The risk is behavioural drift between the two copies, not the compile fix itself. Points to verify in the surviving definitions:
- Case folding uses `ToUpper` with the column culture.
- `Read(-1)` yields null.
- The filtered `ReadArray` yields null for the filter's null value without consuming an entry from the oids.
- `GetFilteredColumn` maps an index of -1 to null and works in chunks of 100000.
- `CopyTo` clamps `count` to `Count - offsetFrom`.
- `Resize` and `Close` act on `_offsets` under the same lock.

Tests should pin down the following:
- The project builds without the symbol defined.
- A unique column returns the existing row for a key that differs only in case.
- A non-unique column's `Find` returns -1 for a missing value and the first matching row otherwise.
- Round-tripping through `WriteArray` and `ReadArray` preserves strings, including an empty one.
- Filtered reads and `GetFilteredColumn` produce nulls exactly where the indices call for them.
- `CopyTo` with an oversized count copies only the remaining rows.